The XML doc comments in DeviceCompletionViewModel point at section numbers in design documents: "flow.md §12.2", "ParkedCompletionLedDevices.md §6", "interface.md §17", "1572 §5.3", "sales-project.md §5.3" and others. A reader of the source or of IntelliSense cannot follow these references. They go stale as the documents change, and they make the summaries harder to read. The summaries should describe the behaviour in their own words, with the document pointers gone. What each member means, and every doc link to real code, should stay as it is. The same cleanup is happening across the presentation layer.

The view model's summaries are written in sentences that already hold up alone. Many of them end with a parenthetical or dash that ties them to an outside spec. The class summary names flow.md §12.2 and ParkedCompletionLedDevices.md §6. The Saved event cites interface.md §17, and IsVisible cites a bare "§2". The Product-line members ShowsCard, ShowsProductLine, CanCompleteProduct and AttachProductRoute cite "1572 §5", "§5.2" and "§5.3". SaveAsync ends with "(flow.md §14.1, sales-project.md §5.3)". None of these are cref links, so the compiler never checks them, and nothing in the project keeps them in sync with the documents.

These references are noise to anyone reading the code. A bare "§2" or "1572 §5.3" means nothing without knowing which document and which revision it belongs to. Sibling files in the same layer are getting the same treatment: the product picker's `UI/…md` pointers and the expenses page's "A10.11 contract" tags are coming out too. So this file follows one consistent rule and is not a one-off.

I am removing the citations and not rewriting them as links or a glossary. A link still depends on the external document's layout. The sentences already say what the member does, for example "True when a gap in the held device's Product line is open to complete here too". So the simplest fix is to drop the parenthetical and keep the prose.

PriceField needs a real rewording, not just a deletion. Its summary says the outline and hover sentence "are flow.md §6.3", so taking the citation out would leave a broken clause. I will rephrase it as "The audited price, with the required-stars field's outline and hover sentence." That keeps the meaning without the pointer.

Elsewhere I only trim, keeping the dashes and clauses that carry meaning. "Show the card for a device the sale holds incomplete — re-showing it is idempotent…" keeps its idempotence note. The SaveAsync summary keeps its statement that the operation decides the price rules and that the arithmetic is not the view's to repeat. All `<see cref>` and `<paramref>` references stay: CompleteDeviceCardView, Message, UpdateDeviceFactsOperation and cameIn. They are real symbols the compiler resolves, not external pointers.

Nothing executable changes. Visibility logic, permissions.Has(Permissions.InventorySerialManage), productRoute and the event declarations are untouched. So no behavioural test applies, and the check is that the project still builds with doc-comment warnings unchanged, meaning every cref still resolves. One idea is a repository-wide guard that rejects patterns like "§" or ".md" inside XML doc comments in the presentation layer. That would keep the references from creeping back, but it belongs to the broader sweep, and this file only needs its own comments cleaned. Inline `//` comments in the parts of the file I haven't reviewed may also carry such citations, so those still need a look before I call this file done.